The detector key, design type and matrix processing type enumerations now use one shared naming scheme across the detector array code. The OCTAVIUS 1500 detector array info class still uses the old member names, so the project no longer builds. Bring this class in line with the current names while keeping its behaviour exactly as it is. Each processing type must still select the same chamber map and report the same chamber count. The compatibility constructor must still behave like an OD1500, and keys of other design types must still be rejected.

The OCTAVIUS 1500 info class matches on names that the enumerations no longer have. Those are mimenixDetectorDesignType.mimenixDetectorDT_OCTAVIUS1500 and mimenixDetectorKey.mimenixOD1500. On the processing side they are Normal, ErrorCorrected, NormAndErrCorrected, ThinnedOut and BeamHomogeneity. The OCTAVIUS 1000 and 729-family classes are moving to the new names as well: Octavius_1000, Raw, Expanded, MergeRight, MergeTarget, MergeTargetRight and ThinedOut. This class is one of the places still left on the old set. The work is a rename, and the real risk is choosing the wrong new member for an old one.

I work out each mapping from what the code does with the member, not from its old name. Normal and ErrorCorrected both use msro_sChamberNumberArrayExpanded. In the count method, ErrorCorrected returns COUNTOFCHAMBERS (1405), while Normal shares its branch with Filled and returns COUNTOFROWS*COUNTOFCOLUMNS (2809). So ErrorCorrected becomes Raw and Normal becomes Expanded. That matches the 1000 class, where Raw and Expanded also share the expanded map. NormAndErrCorrected selects msro_sChamberNumberArrayExpandedMergeT and returns COUNTOFCHAMBERS_MERGETARGET (2783), so it becomes MergeTarget. ThinnedOut becomes ThinedOut; the new member drops one "n", a spelling I just have to match. Filled keeps its name. BeamHomogeneity only appears in the boolean switch, where it returns false together with ThinedOut. Its new counterpart is MergeRight, and that result has to stay false.

I considered a translation layer, or keeping the old names as aliases on the enums. I decided against both. The other detector classes already switch directly on the new members. Aliases would put two names on the same values and keep the old vocabulary alive. That is risky wherever matrix infos are keyed by DataProcessedType, as the 729 family does with its dictionary. A direct rename keeps each switch readable and in step with its siblings.

A few edge cases need care. The 1500 class has no MergeRight or MergeTargetRight map. Those types, like any other unlisted member, must still reach the outer default and throw. The boolean method must keep returning true for Expanded, MergeTarget and Filled and false for everything else. The physical-chamber listing is built from GetMatrixInfo(...).ChamberNumberArray and must keep using the expanded map, so that call moves from Normal to Expanded. The two region pixel-count methods assert through Trace.Assert that the key's design type is Octavius_1500. The constructor still switches on that same design type, so the assertion and the constructor agree. LEGACY_DEVICEKEY becomes mimenixDetectorKey.Octavius_1500, and the compatibility constructor keeps behaving like an OD1500. The comments about merge types and gap counts still hold, because the maps themselves do not change.

Beyond this class, the shared enum definitions and the Conversion helpers have to carry the new names. Every caller that passes old processing-type names into these info classes probably needs the same rename. That excludes the 729-family code, which already pairs Filled and Expanded with one shared table. I still need to search the project for any remaining old member names, including doc-comment crefs. Those crefs would only produce warnings, not build errors.

A test should pin the mapping so that a swap between Raw and Expanded cannot slip through. For each of Expanded, Raw, MergeTarget, ThinedOut and Filled, it checks that GetMatrixInfo succeeds and which map comes back. It checks that the count method returns 2809, 1405, 2783, 729 and 2809 respectively. It checks that MergeRight throws in GetMatrixInfo and returns false in the boolean method. It also checks that an Octavius_1500 key constructs cleanly, that LEGACY_DEVICEKEY equals Octavius_1500, and that the physical chamber list still holds 1405 entries.